An ortho view that has no compass orientation does not survive a layout switch. After going from Dual to Single and back, a frame stored as mode "ORTHO" gets saved with a different mode and no longer comes back as an ortho view. Its stored mode should stay "ORTHO" so the view reopens the way the user left it.

ViewAndOrientationToMode starts from the upper-cased orientation name. It appends "ORTHO" only when the view is ORTHO and the orientation is not UNOBLIQUED. So ORTHO with UNOBLIQUED returns plain "UNOBLIQUED", the same string that OBLIQUE with UNOBLIQUED produces. When the layout code writes the frame's mode back through this function, the "ORTHO" setting is replaced by "UNOBLIQUED". That string probably reads back as an oblique view, so the ortho frame is lost on the next switch.

I could follow the existing pattern and append the suffix to get "UNOBLIQUEDORTHO". But the stored value users and defaults already use is plain "ORTHO", so I'll make ORTHO with UNOBLIQUED return exactly "ORTHO". OBLIQUE with UNOBLIQUED stays "UNOBLIQUED", and the compass cases such as NORTH and NORTHORTHO are unchanged. The doc comment needs the same fix. I still need to check that the parser maps "ORTHO" back to ORTHO and UNOBLIQUED. A test should start in Mono with DualViewFrame1Mode=ORTHO and DualViewFrame3Mode=NORTH, then switch Dual, Single, Dual. It should assert view types MOSAIC and DISCRETE and that both stored modes are unchanged.